The rewarded-ad callback in JiuHuiUI decides things by comparing raw numbers: the player's level as an int against 1, and the ad state as an int against 100. If either enum is renumbered, these checks silently break. The checks should use the named enum values, matching the other ad callbacks.

In PlayAdsCallBack the outer branch already requires asdState to be AdsState_playOk. Inside it, the player level is cast to int and checked with 1 <= level. Later, asdState is cast to an int errorid and compared with 100. Both literals tie the logic to whatever numbers the enums happen to hold. The 100 check only behaves as intended if AdsState_playOk is probably 100, and I need to confirm that. I'll compare curPersonLvl directly with PersonalLvl.PersonalLvl_1, since C# orders enum values by their underlying numbers, and compare asdState with AdsState.AdsState_playOk, dropping the errorid local.

The inner state check stays redundant with the outer one. I'm keeping it so the control flow and the 328 error path stay exactly as they are. Before relying on this I must verify that PersonalLvl_1 really has the value 1 and that no levels sit below it. FuncUI has the same (int)asdState != 100 pattern in two places and gets the same fix. A test should show that a level-0 player skips the timed branch and a level-1 player enters it.